Stopping a duplicate search can still leave results from that stopped search in the duplicate list. Stopping should leave the list empty, so the next read of Duplicates reports nothing from the cancelled run. This keeps old matches from appearing as if they were current.

TerminateThread checks that _workerThread is alive and calls Abort. It then takes a lock on _duplicates and clears it. Abort only raises ThreadAbortException in the worker and returns before the worker has stopped. The worker can still be adding a match after the clear, so stale entries survive. searchThread also swallows the exception and then records the search time, and that can still happen after TerminateThread has returned. The fix is to call Join right after Abort. The clear then runs only once the worker has ended, and I update both comments to say so. Clearing before the abort, or only taking the lock, would not close this window, because the worker could still write afterwards.

The catch around the block stays as it is. A test should stop a search mid-run and check that Duplicates is empty afterwards and stays empty. The GUI stop handler calls TerminateThread and then sets the search button back to its start text, so with Join that call now waits for the worker to finish. I should probably check that the worker never waits on the UI thread, or Join could deadlock.